The runtime code is full of casts that do nothing: integer casts around values that are already integers, casts of `GetVariable` results to `InstanceVariable`, and casts on literal arguments such as `null` and `3`. They make the device-test state machine and the surrounding pages harder to read. They also hide which conversions actually matter. Please remove the redundant casts here and in the related runtime and GUI files. Behaviour must stay exactly the same: the same overloads chosen, the same values computed, the same results reported.

The device-test state machine in this file reads values from the communication packet and from `devData`, and wraps nearly every one of them in a cast. The detail code that clears `IsRamTestSuccessfull` goes through `(int)this.comm.GetDataInt(1)`. The electronic temperature unit goes through `(int)...ValueInt` before reaching `UnitList.Unit`. The two `DateTime` constructions cast `GetDataUInt16` and `GetDataByte` to `int`. The P3 metrology list is loaded with `(string)null`. None of these casts appears to change a type the compiler would not already pick, so they are noise. They also make it look as if a narrowing conversion were taking place.

This is one pass across several files. In the companion files, `((InstanceVariable)devData.GetVariable(...))` becomes a plain `devData.GetVariable(...)`, which probably means `GetVariable` is declared to return `InstanceVariable`. The same goes for `(int)` on `ValueInt` in the scaling-unit and `MaxTbCount` code. In the LinTab page, `(Object)3` passed to `GetPropertyValue` becomes `3`. I keep the casts that do real work. That includes `(int)` on `GetPropertyValue`'s result, which is probably `object`. It also includes the `(float)` narrowing of `ValueDbl`, the `(InstanceVariableArray)` downcasts, and `(double)val`.

Each removal depends on a type fact I need to confirm before I drop the cast. For the switch on `GetDataInt(1)`, the method has to return `int`. If it returns something wider, the switch would still compile against the case labels 16003 and 16012, but the governing type would change. For `unitTable.Unit(...ValueInt)`, `ValueInt` needs to be `int`. If it were `long`, the call would stop compiling unless `Unit` has a matching overload, so the build will tell me. For the `DateTime` arguments, `ushort` and `byte` widen implicitly to `int`. Overload resolution then still lands on the six-`int` constructor of year, month, day, hour, minute and second. The surrounding try/catch still falls back to `DateTime.Now` for out-of-range device values, and I am not touching that.

The `(string)null` argument to `list.LoadListP3(arg.Context, true, ...)` is the one place where a cast can carry meaning. With a single overload whose third parameter is a reference type, a bare `null` binds exactly as before. If another overload takes a different reference or nullable type in that position, the bare `null` becomes ambiguous or, worse, binds elsewhere. I still need to look at the `MetrologieList` overloads. If there is more than one candidate, I keep the cast.

I prefer removing the casts to the alternative of wrapping the repeated lookups in typed local helpers. Helpers would add API surface for what is purely a readability fix. The `GetVariable` calls are already typed once the casts go, so the expressions read directly. I am also not consolidating the duplicated Puls and non-Puls unit lookup or the two near-identical `DateTime` blocks. That would be a behavioural refactor mixed into a mechanical cleanup. The comments about detail codes, Puls variable names and report ordering stay as they are.

Verification is mostly the compiler: a clean build with no new errors or overload warnings across all touched files. A test should also pin the observable results of the device test. A reported detail code of 16003 or 16012 must still mark only the RAM check failed. The temperature unit string must be resolved from `ElectronicTemperature_Unit` on Puls devices and from `ElectronicTemperatureValue_Unit` otherwise. A valid device timestamp must produce the same `DateTime`, and an invalid one must still fall back to now. The P3 metrology report must load the same list.